The visualizer service always builds panes that draw through the SDL renderer, even when the app runs in a render mode other than SDL2. In those modes panes should show frames as a WPF image, so visualization works without depending on SDL.

Right now CreateVisualizer always returns an SDLRenderVisualModel with a fresh Guid id and IsVideoModel set from the argument. It never looks at App.RenderMode, so every pane sends its transforms to the SDL renderer, even when the app is configured not to use SDL2. The fix is to branch inside the factory. When App.RenderMode is anything other than SRenderMode.SDL2, I return an image-based model built the same way: a new Guid string id and the same IsVideoModel flag. Because callers only receive a VisualizerModel, none of them has to change.

I compare against SDL2 with "not equal" instead of matching the WPF mode directly. That way any mode other than SDL2 falls back to the image path, and SDL only runs when it is explicitly selected. The image model has to exist and behave like the SDL one as a VisualizerModel, and that still needs checking. A test should confirm which concrete type comes back for each mode and that IsVideoModel is passed through in both branches.